The video data model and the audio data model each keep a private copy of the same item bookkeeping. Both hold an item list and a status model, and both carry identical add, remove, filter, apply-filters and filter-text code. The base class only declares the filter methods as abstract. Any fix to filtering or to status updates has to be made twice, and the two copies can drift apart. I want one shared item-handling behaviour for all capture data models. Audio must still apply session tags to new items.

At present this video data model owns a CapturedItemsList and a CaptureStatusDataModel and sets StatusDataModel from its constructor. It exposes AllItems, AddItem, RemoveItem and FilterItem. The last three each change the list and then call ApplyCurrentFilters. That method marshals onto the UIDispatcher, rebuilds FilteredItems from the visible items, sets HasVisibleItems and updates the status. The audio model repeats all of this, and its AddItem also applies session tags. The base declares ApplyCurrentFilters and SetFilterText abstract, which is probably why each subclass ended up holding its own item list.

I'll move the list, the status model and all of these methods into the base. That puts them next to FilteredItems and HasVisibleItems, which they already use. The base constructor then assigns StatusDataModel. I'll keep items protected so subclasses can still reach it, and make AddItem virtual. Audio then overrides AddItem: it applies session tags and then calls base.AddItem. One ordering change comes with that. Today audio adds the item to the list before applying tags. After the move it tags first and adds second. The filter refresh is dispatched afterwards either way, so this looks harmless, but I want to confirm that nothing reads the list in between.

After the move this file no longer needs its item region, its fields, the StatusDataModel assignment, or the using directives for collections and BelsaTra.Utils. Callers that reach AllItems or AddItem through the concrete types should still compile, though that needs a check. A test should show that adding, removing and filtering update FilteredItems, HasVisibleItems and the status the same way for video and audio. It should also show that audio items still receive session tags only when tags are active and not empty.